The logger's file size setting misbehaves when it is large. A big value such as a few thousand MB wraps around in the size calculation instead of being held to the 100 MB ceiling, so the log limit comes out wrong. Separately, when the configured log file cannot be created, the logger falls back to the default path without making sure that file exists. Large settings should clamp cleanly, and the fallback log should actually be usable.

Today `length` is an `int`, and the size is computed as `(int)double.Parse(fileMaxSize) * minLogSize * minLogSize`, all in `int` arithmetic. The cast truncates first, so "2.7" gives 2 MB = 2097152, and that behaviour is fine. But a large MB figure overflows before the `maxLogSize * minLogSize` comparison runs, so the clamp sees a wrapped, possibly negative, number. I'll make `length` a `long` and cast `minLogSize` to `long` in the multiply, so the product is computed in 64 bits and the existing upper and lower clamps work on the true value. `FileMaxSize` still takes an `int`, so I'll cast back when assigning. That is lossless once the value has been clamped to at most 100 MB. Widening the property instead would ripple into other code, and the clamp already bounds the result. A missing value still throws into the 10 MB default.

In the catch that switches `outputFilepath` to `dataFolder + "\\ZALLEDEX\\ZALLEDEX-PC.log"`, nothing creates that file. I'll call `FileUtils.WriteFile` with an empty string and `FileMode.Append`, so an existing log is left alone and a missing one is created. A failure there is swallowed by `WriteFile`. Whether it also creates the ZALLEDEX folder still needs a look. Tests should pin that a very large size yields exactly 100 MB, that "2.7" still gives 2097152, and that an uncreatable configured path leaves the default file present.